The Exchange calendar timeline code, starting with the legacy EWS lookup that fetches calendar items, has become hard to read because of clutter. There are casts to types the values already have, temporaries that exist only to be returned, and a repeated cast chain on the FindItem response. This makes the success check and the error message harder to follow and to review. The code should be tidied so that it expresses only what it means, with no change in behaviour. The same requests should be sent, the same exceptions thrown and the same items returned.

The method builds a FindItem request with a calendar view and calls client.FindItem. It checks the ResponseClass of the first response message and throws if it is not Success. Otherwise it digs the ArrayOfRealItemsType out of RootFolder.Item and returns the calendar items, or an empty array when Items is null. Every access to response.FindItemResponse1 is wrapped in a cast to BaseResponseMessageType. I believe that is already its declared type, so each cast is a no-op that makes the condition and the two format arguments of the exception much longer. The same goes for casting calendarView to BasePagingType before assigning it to findItem.Item: the view probably derives from that type, so the assignment compiles without the cast. Before dropping these casts I still need to check the generated proxy to confirm the declared types.

I keep the casts that do real work. Turning the message item into FindItemResponseMessageType and RootFolder.Item into ArrayOfRealItemsType are genuine downcasts, and Cast<CalendarItemType>() remains. The empty-array path loses its IEnumerable temporary and returns the array directly, which gives the same result. The ResourceArrays and StringResources lookups stay exactly as they are, since their values are not mine to change.

The same cleanup applies nearby. In the wizard, EnableTestConnection can return the assignment expression directly. The (long) cast before TimeSpan.FromSeconds is redundant because the int widens implicitly. In the importer, the loop can iterate calendarWithItems.Items without a local. A test should pin down that a non-Success response still throws with the same code and message, and that a null Items list still yields an empty sequence.